Adding a restriction to a report query gives broken or wrong SQL in some cases. A trailing ORDER BY makes the restriction land after it. A WHERE clause that does not end in a parenthesis gets a second WHERE. Existing OR conditions are not grouped, so the restriction does not cover them all. Restricted reports need to return only the rows the user is allowed to see.

The present code finds the WHERE clause with a greedy match running from the first "where" to the last ")". It drops that final paren and splices the restriction in ahead of it using `Replace`. This only works when the query ends in a parenthesised WHERE. If there is no closing paren, the match is empty and a second " where (...)" gets appended. With no WHERE, any ORDER BY ends up ahead of the new condition. An unparenthesised OR in the original WHERE also binds looser than the inserted AND.

My plan is to split off a trailing ORDER BY first, limited to one with no parentheses, and rebuild the query from three parts: the text before "where", the old conditions wrapped in parentheses, and then `AND`, the restriction and `r_paren`, probably an opening and closing group. The ORDER BY goes back on the end. Rebuilding this way avoids `Replace`, which could hit repeated text. The match still starts at the first "where", so a subquery WHERE would still misplace the wrap.

The same helper exists in another file and needs the same fix. Its specialty and site condition lists probably need their own grouping too. Tests should cover four queries: one with no WHERE, one whose WHERE has no parens, one with ORDER BY, and one whose WHERE contains OR.